The hero spirit scene can throw a null reference while computing the cost sum when the player has no guild user data, for example when not in a guild. The guild tower arena bonus should simply be skipped in that case, so the screen keeps working for players without a guild.

Right now tower_userInfo comes straight from DataManager.getGuildBasicManager().getMyGuildUserData().mineInfo.tower. If getMyGuildUserData() returns null, this throws before the existing check on tower_guildInfo and tower_userInfo can run. The comment says a null check is used above for the same data, so the earlier code already expects the value to be missing sometimes. The fix is to guard the read the same way: call getMyGuildUserData(), and if it is null, set tower_userInfo to null. The existing if then skips the GetFloorInfo/GetArc bonus, and tCostSum stays unchanged.

I'm keeping it as one inline conditional so it matches the nearby pattern and doesn't restructure the block. It still dereferences mineInfo without a check. I'm leaving that alone unless the code above guards it too, which still needs a look. A test should cover a player with no guild data and confirm the cost sum is computed without the tower bonus and without throwing. A second case should confirm that with guild data the bonus is still added.